When the spectrum is drawn by the modern plot control, hovering over it does nothing that the classic ZedGraph graph did. The form's point-value handler, which shows position and intensity and records the sample that a double-click then selects, never runs. The modern plot needs to let callers ask for the original sample under the cursor and get that handler's text back. The form depends on that handler for both the hover readout and the double-click selection, so without it picking a resonance on the modern plot is unreliable.

The modern control draws with OxyPlot, but it still presents the ZedGraph surface: GraphPane, CurveList, and the ZedGraph events that form code subscribes to. It can already map between client and data coordinates with ClientToData. It can also find the nearest original sample through FindNearestOriginalPoint, which returns a curve index and a point index. Nothing in it raises PointValueEvent, though. Form1 now moves its point picking into a PointValueEvent handler that sets iPunto, valor_x, valor_y and bl_puntoEncontrado for the first curve and returns a formatted "δ … ppm · I …" string. That handler stays silent on the modern plot unless something invokes it.

I don't want to copy the formatting or the side effects into the control. Those belong to each form, and any other subscriber should behave the same way as under ZedGraph. So I am adding DescribeNearestOriginalPoint. It takes a client location and uses FindNearestOriginalPoint with an 18-pixel radius. It reads the subscribed delegate through the existing originalPointEvent field and calls it with DynamicInvoke, passing the control, GraphPane, GraphPane.CurveList(curveIndex) and the point index, which is the argument order the ZedGraph event uses. Calling into the event's own delegate keeps the handler signature unchanged, so Form1's Handles clause works without an adapter.

The edge cases all give an empty string. That happens when no sample lies within 18 pixels, when no handler is attached, and when the handler returns something that isn't a String. If several handlers are subscribed, DynamicInvoke on a multicast delegate returns only the last one's value. Every handler still runs its side effects, which matches how a ZedGraph event with a return value behaves. The lookup goes back to original samples, not to the OxyPlot series points, so curve and index refer to the same CurveItem that the handler indexes with curve(iPt).

Something else also has to change. Bare DataPoint is probably becoming ambiguous with another DataPoint type that is now visible in this file. I am qualifying every use as OxyPlot.DataPoint: the above/below marker annotations, the series points built from curves, and ClientToData's signature, Undefined return and construction. I need to check whether callers of ClientToData declare the type themselves and would need the same qualification. I also still need to confirm where the hover path in the control calls the new method and shows the text.

A test should attach a PointValueEvent handler and hover or call the method at the client position of a known sample. It should check that the handler receives the right curve and index and that its text comes back. A location more than 18 pixels from every sample should return "" without invoking the handler. The no-subscriber case should also return "", and a handler returning Nothing should give "".